The MultiFileStream constructor's parameters use snake_case names with a redundant "multi_" prefix (multi_list_of_file_locations, multi_endian_type). That clashes with .NET naming conventions and with the rest of the class, which uses PascalCase properties like FileLocations and EndianType. The names show up in IntelliSense and in named-argument calls, so they make the API awkward to read and use. The parameters should get idiomatic camelCase names, and the constructor's behaviour should stay exactly the same.

The constructor takes a list of file paths and an endian type. It throws if the list count is zero or less, stores both values in the FileLocations and EndianType properties, and then opens each path through DeviceInterop.CreateFile. Each file is opened with GenericReadWrite access, Read sharing, OpenExisting, and the NoBuffering, RandomAccess and WriteThrough flags, then wrapped in a DiskStreamBase and added to _FileIos. The only problem is the parameter names. The "multi_" prefix repeats the class name, and the snake_case style doesn't match the surrounding code.

I'll rename them to fileLocations and endianType, which mirror the properties they fill. Every use inside the constructor has to change with them: the count check, the two assignments, the List capacity, the Select source, and the endian argument passed into each DiskStreamBase. The lambda variable fi and the loop variable f can stay as they are. The exception message and the open flags stay exactly the same. I'm not reworking the try block or the LINQ-then-add pattern here, because that would mix a behaviour change into a pure rename.

Positional callers are unaffected. Callers that use named arguments with the old names would stop compiling, so I need to search the project for "multi_list_of_file_locations:" and "multi_endian_type:". There probably aren't any. The XML doc comment above the constructor doesn't reference the parameter names, so it needs no edit. A test only needs to confirm the behaviour is unchanged: an empty list still throws with the same message, and a valid list still fills FileLocations and EndianType with the values passed in.